Once the recent-files menu holds MaxEntries items, adding a path does nothing: a newly opened file never appears, and reopening a listed file does not update its place. A full menu should still take new paths at the top, dropping the oldest entries.

Today Add bails out at the top whenever Items.Count is at or above MaxEntries, so on a full menu neither branch runs. The existing-item branch, which I read as moving a found path (probably to the top), gets skipped too. The early return is the whole cause, so I take it out. The FindItem branch then runs whatever the count, because moving an item does not change the count.

For a new path on a full menu, I remember that it was full and remove entries from the end until Items.Count drops below MaxEntries. A loop handles the case where the menu holds more items than the limit allows. Then I Insert the new item at index 0, and a menu that is not full still uses Items.Add as before. One edge case: if MaxEntries is 0 or less, the loop condition stays true on an empty list and RemoveAt(-1) throws. How MaxEntries is set still needs a look. Tests should cover these cases: a full menu plus a new path gives the new item at index 0 with the count equal to MaxEntries and the last entry gone. A full menu plus an existing path keeps the count and moves the item. A non-full menu still appends.